The delayed merge in the scene-loading test picks its source as whatever scene happens to be active. That is usually not the scene just loaded additively. The merge should move the contents of the most recently loaded scene into the scene at index 0, so the loaded content actually ends up merged.

Right now `ldsc` waits 0.5 seconds and then takes `SceneManager.GetActiveScene()` as the source for `MergeScenes`, with `GetSceneAt(0)` as the destination. An additive load probably does not change the active scene, so the source can be the destination itself. In that case the merge either fails or moves nothing, and the newly loaded scene never gets merged or unloaded. I want to take the last entry in the scene list, `GetSceneAt(SceneManager.sceneCount - 1)`, because that is where a freshly loaded scene usually sits. I could call `SetActiveScene` after loading and keep the current lookup, but that changes global state just to pick a merge target. The doc comment needs updating to match.

There is an edge case. If only one scene is loaded, `sceneCount - 1` is 0, so source and destination are the same scene. I still need to check how `flg` and the loading code make sure the second scene has finished loading within the half-second wait. A test should load a scene additively, wait, and confirm that its root objects end up in scene 0 and that `sceneCount` drops by one.